When the recess dialog opens, it works out the recess type (right, left, central) from the wrong information on the recess block, so the type shown can be wrong. It should read the block's description, the same text the plug-in saves the recess into. Reopening a saved recess should then show the type it was saved with.

In the form's initialisation I get the script name of _IdObject and then fetch a string for _IdCajeo, which I pass to CapituloEspecial.DetectaTipoDeCajeo to pick the recess type. At present that string is the block's catalogue reference, OI_KEYREF. The recess type ("Cajeo izquierdo central" and the like) is kept in the block's description, in OI_CUSTOM_STRING10, which is the same field the description helpers read and write. Detecting from the reference probably never finds those labels, so the type falls back to a default.

The fix is to read OI_CUSTOM_STRING10 for _IdCajeo at that one call, rather than adding a separate stored type. I still need to check that DetectaTipoDeCajeo matches the translated labels, since ADD_CAJEO_* come from _Translations. A test should save a right-hand recess, reopen it, and check that it comes back as right-hand. It should also check that the saved description starts with the recess type label.